In UI_KEY, the code that shows skill info uses placeholder local names like v0 and v1. You have to read each call to see what those values are. Other UI scripts are getting the same cleanup, so this one should get meaningful names too, with behaviour left exactly as it is.

When isShowSkillInfo is set, the method builds a GameDataEditor.GDETalentRootData from CUR_KEY and gets the text with LangUtil.getTrue(…, 2). It replaces '@' with a newline, then sets the UILabel on the "txt" child of infoTxt. The logic is fine. The trouble is that v0 and v1 say nothing. The item and charge UI scripts already move to names like reward1Base and reward1Sprite, so this file should match. I'll call the data object talentBase, following the "...Base" pattern, and the text info.

I'll keep this to pure renames. I won't inline getTrue into the label assignment, and I won't cache the Find/GetComponent result, even though that would be tidier. Staying close to a mechanical rename keeps the review trivial and keeps behaviour identical, including the '@'-to-newline rule. There are no new edge cases. A compile check is enough. If anyone wants a test, it should confirm that text containing '@' still breaks into lines in the label.